The per-layer flood that finds water trapped inside the hull is hard to read. Its queue is called fila2, and its local helper is called T2. Neither name says what it does. Because the code around it is written in Portuguese, these names sit badly next to the clear ones nearby. A reader has to trace through the helper to see that it tries to mark one cell of the current layer. The names should describe their role, with no change at all to what the flood computes.

Today the loop runs over layers y = -6 up to but not including 0. For each layer it clears the nivel grid and the queue fila2. It then seeds a 2D flood from the box edges: x from -10 to 9 at z = -30 and z = 39, and z from -30 to 39 at x = -10 and x = 9. The local function T2 captures the loop's y. It bounds-checks the offset indices a and c against NX and NZ, skips cells already marked in nivel, and skips cells that p.Casco.Solido reports as solid at that layer. Anything else gets marked and enqueued. The names fila2 and T2 hint at a "second" queue and a "second" try function, probably counterparts of the ones used in the 3D flood above. That tells a reader nothing about their job.

I want to rename them to filaDaCamada and TentaNaCamada. Those names say "queue of the layer" and "try within the layer", which is exactly their scope. They also match the Portuguese naming already used here (nivel, Casco, Solido). I'll also update the two comments that mention the old names: the one about reuse and clearing, and the one about capturing y.

This is purely a rename. The seeding bounds, the four-neighbour expansion, the clearing per layer and the y range all stay as they are. The local function still captures y, so every call still floods only the current layer. No test should change its expectations, and any existing test of the hull-water detection should pass unchanged. I'll check that nothing else in the file refers to T2 or fila2. In the same pass, the sailing wind code drops a pointlessly named temporary, dir22, and reads oceanFrame.WindDirection directly. That is also behaviour-neutral.